Applying the school-list layout to a grid view crashes when the view's data source lacks one of the expected columns: NomeScuola, CodSede, CodScuola, Comune or provScuola. In that case the layout throws a null reference instead of finishing. It should instead position whichever of these columns are present and skip the missing ones. When the name column is present, it should still get the row-count total in the footer. This matters because the same layout is reused on views that don't always carry every school field, and a single missing field currently breaks the whole screen.

The layout routine sets the VisibleIndex of five named columns on GrViewVisualizza. For each one it uses a running sum of the iSelCol flags, Enumerable.Take(iSelCol, n).Sum(), so a column's position counts how many of the preceding columns are flagged. It then clears and re-adds a count summary on NomeScuola and turns on ShowFooter. Each column step indexes Columns by name and dereferences the result directly. When the view has no column with that field name, the indexer probably returns null and the property assignment throws. Nothing guards that today, so any view missing one of these fields fails partway through.

I want each column access to tolerate absence. The lightest fix that keeps the existing structure is a null check on Columns[name] before every use. One option is to change how iSelCol is built or recomputed so it reflects the columns that actually exist. I am not doing that, because iSelCol comes from elsewhere and its meaning as "what the caller selected" should stay intact. The ordering arithmetic stays the same, so present columns keep the indexes they would get today. A missing column simply isn't touched. That can leave a gap in the visible indexes if its flag was set. I'll leave that alone, since the grid should normalize or tolerate the gap, though it's worth a look.

For the footer, both the Clear and the Add on NomeScuola's Summary need the guard. Otherwise clearing would be skipped but adding would still crash. ShowFooter is still set unconditionally, which is harmless: with no name column the footer just shows nothing. The GridColumnSummaryItem is still created either way, which is cheap.

A test should apply the layout to a view whose source omits each of the five fields in turn and check that no exception occurs. It should also check that the remaining columns get the same VisibleIndex values as before, and, when NomeScuola is present, that exactly one summary sits on it after running the layout twice.